The four pet members of the ItemType enum are being renamed from Cat, Dog, Rabbit and Monkey to generic slot names, pet1 through pet4. This display code must keep building and keep treating those four items as pets. That means showing weights with the "公斤" suffix and the pet nickname and image, not the generic item ones.

Two switches on ItemType in this display code list Cat, Dog, Rabbit and Monkey. The first picks how the number text is formatted, and for these four it appends "公斤" to CurrentValue. The second chooses between the pet path and the item path. The comment there says pet values are offset by 11 into PET_NICKNAMES and pets, other items are offset by 1 into ITEM_NAMES and icons, and the unused image is hidden by scaling it to zero. Once the enum members are renamed to pet1–pet4, these case labels no longer compile. I am only relabeling the cases here. The grouping and the behavior inside each branch stay the same.

The offset-by-11 arithmetic is probably tied to the enum's numeric values. So the renamed members should keep the same ordinals as the old ones, or the nickname and pet image lookups will shift. I still need to check the enum declaration for that. I also need to search other files for remaining references to the old names. A test should confirm that each of pet1–pet4 shows "公斤" and the correct nickname and pet image, and that a non-pet item still uses ITEM_NAMES.